When a Cytebex device is attached and a reading is requested, the vendor's own Cytebex services and background processes often still hold the device. The Cytebex driver then can't open it, and the read fails or hangs until timeout. Before a reading starts, the Cytebex software that claims the detected device types should be shut down through the MAS monitor, so the driver gets the device. If the monitor can't be reached, that should be logged and the read should go ahead anyway, not fail. Non-Cytebex devices should be unaffected.

Right now, once the manager has found devices, the method goes straight to waiting on DataHasBeenSet and returns manager.DeviceData or null with failure set to DeviceError. Nothing makes sure the Cytebex vendor software has let go of the device first. So whenever a Cytebex service or process is running, the driver loses the race for the port. Killing processes from this code would probably need elevation, but the MAS monitor behind ILibreViewService already exposes StopServices and StopProcesses. Asking the monitor is the cleaner route.

I'll add a helper that runs just before the wait. It takes manager.DeviceList, keeps only devices whose DeviceManufacturer is Cytebex, and turns their DeviceType into its integer string. If that list is empty it returns right away, so other vendors never touch the WCF channel. The software lists come from CytebexSoftwareFactory.GetCytebexServices and GetCytebexProcesses. Each entry's Devices field is a comma-separated list of type codes. I'll match an entry when that list intersects the detected types, treat a null Devices as no match, and send only Name and FriendlyName as JSON. The channel comes from a ChannelFactory for the "LibreViewService" endpoint, so the client config still needs a look to confirm that endpoint name exists. I'll log both responses. Any exception is caught and logged as an error, and the read goes on. A missing monitor shouldn't block readings that may work anyway.

Edge cases: a code that follows a space after a comma in a Devices string won't match. The codes have to be written exactly as the integer enum values. If nothing matches, the request is an empty JSON array, which the monitor should treat as a no-op. Tests should check three things. With no Cytebex devices, the service is never called. With a mixed device list, only software whose Devices overlap is sent. If the channel throws, the reading still returns its data.